Every table in a sync run is printed as "[OK]", even when its job reports that it did not complete, and that table does not cause the run to fail. The console line should print FAILED for such a table and the run should fail, as it already does when a table throws. Also, schema-only runs and unchanged versioned Dataverse sources should count as success, not failure.

In the Program loop, after a table's job returns, the console line is built from a fixed " [OK] ..." format, whatever CompletedSuccessfully says. The only use of that flag is to gate the "Synchronisation Results" log entry. Only the catch block for a thrown exception sets syncError, so a job that returns a failed result goes unnoticed. Reporting this honestly would break correct runs today. DatabaseSyncJob and DataverseSyncJob both return a fresh failed result whenever the data step does not run, which includes a schema-only run. DataverseSyncJob also does this when the versioned source has no new changes. So those jobs have to change with this one. I'll keep the schema step's result in a local that starts out failed, return it at the end, and in Dataverse set it to succeeded in the "No new changes" branch. A missing source table in DatabaseSyncJob still reports failure, as does a run with both steps off.

In Program I'll keep the existing string.Format call and add the status word as argument {5}. Argument 0 stays unused, so the prefix is still not printed twice. An else branch will set syncError. Tests should check that a schema-only Dataverse run succeeds and leaves the destination table empty, and that the unchanged versioned table now reports success.